In the catalog feed-state code, the count of visible entries that have a source other than "FitGirl" is held in a local called `adultCount`. The name says nothing true about what is counted and misleads readers. The name should describe the value, and behaviour must stay exactly the same.

Right now the method takes `VisibleEntries()` and counts the entries whose `Information?.Sources` contains a source named something other than "FitGirl". The `== true` check means entries with no Information, or with no sources, are left out. That number goes into `CatalogFeedState` as the fourth argument, after the total count. The comment above it already explains this, but the local is named `adultCount`, which hints at content rating and has nothing to do with the predicate. I'm renaming it to `enrichedCount`, since it counts entries that other sources have filled in, and I'm changing its one use in the constructor call to match.

The predicate, the argument order and the comment all stay as they are. I'm not renaming the `CatalogFeedState` parameter or property here, because that belongs to another type and probably has its own callers, so it still needs a look. The other files get the same kind of local-only renames. An existing test of the feed-state count should pass unchanged. It should cover entries with only FitGirl sources, entries with mixed sources, and entries with no Information.